The shared main-city entry point for the UI tests only logs in and waits for the main city the first time it is called. Later calls assume the city is clean. A test that fails part-way leaves its panels open, its screens hidden, or the game in another scene such as the arena, and every test that runs after it fails for that reason rather than its own. Each test should start from the main city as the login left it, whatever the previous test did. Tests also need the top panel's state at arrival as a reference.

Today MainCity starts the server and player on the first call, logs in, waits for the TopPanel under UI Root/Camera/MainCityManarge, and returns the city's path. Every later call only returns that path. The new social, arena and activities tests open mail panels, chat, the arena's scene and button groups. When an assertion fails midway, whatever they opened stays open. The next test then clicks into a covered or missing city and fails, which hides which test actually broke.

I want a snapshot of the screens at arrival. By screens I mean the children of UI Root, the children of its Camera, and the children of each Anchor_ under the Camera. I record them in a dictionary keyed by GameObject with each one's activeSelf, and I also keep a dump of the TopPanel so tests can compare against the city as first seen. On later calls there are three cases. If MainCityManarge exists but is not a key in the snapshot, a job went through the loading screen and built a fresh city, as the arena's return button does. That is a proper arrival, so I clear the snapshot and take it again. If there is no UI Root, or no MainCityManarge under its Camera, an earlier test was left in another scene. I take the game's own way home by setting SceneManager.GlobalScene.NeedLoadScene to MainCity and loading the "Loading" level, then wait for the TopPanel and snapshot again. Otherwise the city is the one I recorded. I destroy any screen that was not there at arrival, restore activeSelf on any whose state changed, and let one frame pass.

I could instead log out and log in again before every test. That would be slow and would reset server-side state that the tests within a run may rely on. Closing screens as a user would is also closer to how the game is actually played. Matching by GameObject identity rather than by name means clones with repeated names such as MailPanel(Clone) are told apart correctly. Destroying objects is deferred, which is why I wait a frame before returning.

Edge cases to keep in mind: the check for a missing UI Root has to come before indexing UIRoot.list[0]. Screens() assumes a Camera child exists, which holds in both the recovery branch and the new-city branch. Per-test state that lives in the game's data, such as the mail count, is not restored; tests should not depend on it being reset. To verify the recovery, a test can leave a panel open or leave the game in the arena, and the next MainCity call should return a city whose TopPanel dump matches Arrival and whose screens match the snapshot.